Store grid boxes keep leftovers from whatever they showed before. A war bond box can show its amount at the wrong title size. A box that once held the tutorial's target item can still be picked as the tutorial target after it shows something else. Each box should look and behave only according to its current data.

These boxes are swipe elements that get filled again with different data, so anything one fill sets and another leaves alone carries over. In the war bond branch the title text is set but its scale is never touched. The title probably gets scaled elsewhere for another kind of entry, so a box that once showed that entry and now shows war bonds keeps the old size. I will set the title's local scale back to the existing `_titleScale` on all three axes, next to where the text is assigned.

In the store item branch, a matching item gets its `TutorialElement` set up with message position and offset. Nothing clears it when the item does not match, so the tutorial could still find a stale box by its `ElementID`. I will add an else that clears `ElementID` to an empty string. That way a non-matching box cannot be found, and the matching box stays as it is. I still need to check that the component always exists, because `GetComponent` is dereferenced straight away. A test should fill one box as the tutorial item, then fill it again with a plain item, and check that the ID is empty. It should also check that a war bond fill after a scaled fill gives the title `_titleScale`.